On the device settings screen, the position module (the eight-channel surge arrester and smoke warning module) section does not respond to the user. Picking a module type does not show or hide the matching fields. Leaving the port, data bits, stop bits, IP, sensor count or mode fields does not store what was entered. The test and zero-confirm buttons do nothing. The same silence affects the tower light, job and Pset settings controls. Every one of these controls should act on user input again, so that settings are kept and the test dialogs open.

The handler bodies for the position module section already exist and look complete. Position_Module_Type_ComboBoxEdit_TextChanged switches field visibility by SelectedIndex and records Position_Module_Type. The Leave handlers copy text or indices into Position_Module_Communication_Parameter, Position_Module_Sensor_Count and the display, error display, control panel and work mode fields. The two button handlers build a joined parameter string and open a dialog. None of these subs has a Handles clause, though. Unless something attaches them elsewhere, they are ordinary private methods that no event ever calls, and that matches the symptom: the UI looks alive but does nothing.

So the cause is wiring, not logic. I will leave the bodies as they are and connect each sub to the event its name describes: TextChanged on the type combo, Leave on each editor, and Click on Position_Module_Test_SimpleButton and Position_Module_Confirm_Zero_SimpleButton. The tower light, job properties and Pset partial classes show the same pattern, with the same kind of unwired ButtonClick, Leave, TextChanged and Click handlers, so I will fix them the same way. That keeps every settings partial class consistent.

I prefer a Handles clause on each sub over AddHandler calls in the constructor or Load. The naming convention already ties each handler to one control and one event. Handles keeps that link next to the code, and no separate list can drift out of sync. For Handles to compile, each control has to be declared WithEvents in the designer file. That is the usual form for designer fields, but I still need to confirm it for every control named here. I also have to search the project for any existing AddHandler that attaches these same subs. If one exists, the handler would fire twice. For the Leave handlers that only means a repeated write, but the test buttons would open their dialogs twice.

Now that these handlers run, their edge cases matter. The port name Leave handler assumes the parameter array already exists, and its comment says the array is created only when the type selection changes. If a user tabs through the port field before choosing a type, that assumption could fail, so I need to check how the array is initialised when settings load. TextChanged also fires when code sets the text while settings load, so type changes made by code will now run the visibility logic too. That is probably what should happen, but it deserves a look. With no selection, SelectedIndex is -1, and the type handler stores it without changing visibility. The display mode handler also stores -1 as is. The IP field and the port name field both write slot 0. That is existing behaviour and I will not change it here.

Nothing outside the signatures needs to change in these files. The designer declarations are the only other place to check.

A test should pin down the following. Selecting each module type index toggles the expected fields. Leaving each editor updates its backing variable or its parameter slot, with SelectedIndex stored as given. Each button opens its dialog exactly once per click, which catches any double-wiring. The tower light, job and Pset controls should get the same check: one store on Leave and one dialog per click.